The two reflection helpers that try a list of candidate member names, one for instance members and one for static members, use meaningless local names such as `text` and `text2`. That makes the fallback loop hard to read and review. Rename these locals so the code says what it holds: the current candidate name and the most recent failure reason. Behaviour, return values and the failure message text must stay exactly the same.

Both helpers walk `memberNames` and skip null or whitespace entries. For each remaining name they call `TryGetInstanceProp` or `TryGetStaticProp` and return the first successful `ReflectResult`. On each failure they store that result's `Reason` in a string. If nothing matches, they return `ReflectResult.Fail` with a message that joins all candidates with " / " and then appends the stored reason, so only the last failure's reason is reported. The loop variable is `text2` and the accumulator is `text`. Neither name says which holds a member name and which holds an error reason, and the two look alike.

I'm renaming the loop variable to `memberName` and the accumulator to `lastReason`. The "last" is deliberate: the string is overwritten on every failed candidate, not added to, so the name should say that. I considered pulling the two near-identical loops into one shared helper that takes the lookup as a delegate. I'm not doing that here, because the task is readability with no behaviour change, and a refactor would widen the review. The instance and static variants also differ in their null-check messages and their failure prefixes.

The edge cases stay as they are. If every entry is blank, `lastReason` stays empty and the message ends right after the separator. A null `memberNames` array is not guarded here, which is also unchanged. Nothing outside these two methods needs to change, since only locals are renamed. Existing tests, if any, should still pass. A useful test would check that the failure message still ends with the last candidate's reason.